The animation data load and save code in EFFECT_TEST casts the FileStream to Stream before handing it to StreamReader and StreamWriter. The cast does nothing and only makes the code noisier. It should be dropped so the I/O reads plainly, with no change in behavior.

Load opens the file from GetPath(nation) as a FileStream, reads the whole text with ReadToEnd, and then closes the reader and the stream. The save path deletes any existing file and creates a new one with FileMode.CreateNew. It then writes the text through a StreamWriter. Both the reader and the writer are built with an explicit (Stream) upcast. FileStream already derives from Stream, so the Stream-taking constructors are chosen anyway and the cast only adds clutter. I remove the cast and pass fileStream directly.

I could also wrap these in using blocks or switch to File.ReadAllText and File.WriteAllText. That would change disposal and encoding handling, though, and I want this edit to have no effect on behavior. So the explicit Close calls stay exactly as they are. A quick round-trip check is enough to confirm nothing moved: save an animation data text, then load it back for the same nation and compare.